The solution does not build. The classes that describe company-file and system information sit in a namespace called System under JSON_Classes. Inside the JSON_Classes namespaces that name hides the .NET System namespace. Several JSON class files also still import libraries and namespaces the project no longer has. A few attribute references use the wrong type name, and one child table type is missing. I want the project to compile again with those classes still found, downloaded and extracted exactly as before, so that the AccountRight Live migration can be built and run.

Right now the company-file classes are declared in IXLAVO.JSON_Classes.System. Code inside any IXLAVO.JSON_Classes.* namespace that writes System.Something can resolve it to that sibling namespace rather than to .NET's System, and that breaks those files. The fix I prefer is to rename the namespace to IXLAVO.JSON_Classes.SystemInfo. The alternative is to put global:: in front of every System reference in the JSON classes, which is brittle, and the next person to add a file would hit the same error. In this file the using directive changes to SystemInfo. I also write the type as JSON_Classes.SystemInfo.AccountRightLiveInfo in GetAccountRightLiveDBInfo, in its JsonToObject call and in MigrateData. That keeps the reference unambiguous now that I am importing ComLibs inside the IXLAVO namespace. Whether ComLibs also declares a type with that name is something I still need to check.

The reflection scan that finds table classes matches on type.Namespace.Contains("JSON_Classes"). It is a substring test, so SystemInfo classes are still picked up. Only the comment that cites the old nested namespace as its example needs updating. The classes use DataContract/DataMember names, so JSON deserialization probably does not depend on the CLR namespace. I should still confirm that no serializer or config file refers to the old namespace by string.

Other files need work as well. The files that declared namespace System, and the other files that imported it, move to SystemInfo. In several General_Ledger files I remove the using directives for IRLib, IXLAVO.JSON_Classes.Enumerations and IR.Components. Where an attribute names the nested PrimaryKeyValueType enum, it has to go through DBSecondaryTablePropertyAttribute, because the short attribute name is not a type name. JournalTransaction.Line refers to a JournalTransactionLine type, which has to exist as its own table class. On JSON I also add public constants for the column-type strings used in DBFieldProperty attributes: GUID, DECIMAL(28,0), CHAR (which takes a width), DECIMAL(13,2), DATETIME, BOOLEAN, INTEGER and DOUBLE. They match the literal ColumnType text used elsewhere, so attributes written either way give the same schema. I still need to check which attribute usages rely on them.

The first test is a clean build. Beyond that, a test should deserialize a sample company-file response through GetAccountRightLiveDBInfo into AccountRightLiveInfo and check its fields. It should confirm that the JSON_Classes type scan still returns the SystemInfo classes along with JournalTransactionLine. It should also check that each new constant equals the literal column type it replaces.